The foreign-PDF batch window has fallen behind the draft model it lists. The grid's Documento, Totale, Data, Controparte and Affidab. columns should read the draft's document number, display net amount, original date, supplier and reading quality. Whether a draft is finished should mean it already has a generated XML, not a separate "imported" mark. Duplicate warnings should be recomputed only for drafts still waiting to be generated. The window also needs one consistent rule for which drafts are ready to generate and which need a second look, so that batch generation and review agree.

The batch form builds its grid columns from a tuple list. Each DataPropertyName comes from nameof over ForeignPdfDraft: FileName, State, Documento, Totale, Data, CedenteDesc and Confidence. After a reload, the form walks every draft where Imported is false and sets DuplicateHint from drafts.DuplicateReason against the whole list. Both pieces assume a draft shape that the rest of the foreign-integration work is moving away from. The proposal now carries the parsed number, original date, supplier and net amount. A draft is done once its XML exists, which is recorded as a path rather than a flag.

I am rebinding the columns to Number, DisplayNet, OriginalDate, Supplier and Reading, and keeping the Italian headers and fill weights as they are. Keeping nameof matters. A DataGridView handed a property name that does not exist just shows an empty column, so binding by string would hide this kind of drift. With nameof, a renamed property breaks the build instead. I use DisplayNet rather than a raw decimal so that the "Totale" column shows whatever formatted net the draft exposes. Whether that is net or gross for a given draft probably needs checking against how the proposal fills OriginalNet and OriginalTotal.

For the duplicate pass, I am switching the filter to GeneratedPath.Length == 0. I could keep an Imported property as an alias, but then two notions of "done" could disagree after a partial failure. The generated path is the fact the rest of the flow relies on, so I key on it directly. This assumes GeneratedPath is never null, and I need to confirm the draft store defaults it to an empty string on load. Drafts that already have a path keep whatever hint they were loaded with.

I am also adding three small helpers. The first is a pending predicate: no generated path, not excluded, no Proposal.Block text, and Approved. The second is a needs-review predicate: any Proposal.Warnings, or a non-empty DuplicateHint. The third wraps drafts.Generate(d, output). Other code could inline the same conditions, but it would drift. The generate button, the counts in the status bar and any "review first" prompt should all share one definition. I still need to check the existing handlers further down the form and route them through these helpers where they test the same conditions by hand.

The edge cases sit in the pending rule. An approved draft that is blocked must not be generated, even though approval was given, because Block means the text had no usable content. An excluded draft stays out even if approved. A draft that has warnings but is approved is still pending; the review rule only flags it and does not stop it. Duplicate hints on already-generated drafts are not recomputed, so a freshly generated draft cannot suddenly hint at itself as a duplicate of its own output.

Tests should cover several things. The grid should show non-empty values in each of the five rebound columns for a loaded draft. After a reload, a draft with a generated path should not get a recomputed hint, while an otherwise identical pending one should. The pending predicate needs a truth table over generated path, Excluded, Block and Approved. The needs-review predicate should be true for warnings alone, true for a hint alone, and false when both are empty.